The generated controller code for the Community Companies area carries many `using` directives for namespaces that nothing in those files uses. There are also fully qualified base-class names where the namespace is already in scope, and redundant casts to `MVCViewElement`. This clutter makes the generated files noisy, produces IDE and analyzer warnings, and hides the real dependencies. I want the output trimmed to only what is actually referenced, with behaviour unchanged.

In this file the directive block brings in the Companies.Base.Resources and Companies.Base.Tools namespaces. It also imports the ViewElements Requests, Responses and TreeControllers namespaces, plus MenuControllers and Translator.Mvc.Decorators. As far as I can tell, none of the declarations here reference types from those namespaces. Removing them is purely a compile-time tidy-up: the emitted IL does not change. The risk is that some type is resolved only through one of these imports, or that an extension method arrives that way. Extension methods are the easy miss because they do not appear as type names. I still need to search the class body for those before I delete anything.

The same clean-up runs across the sibling generated files. There I also drop the redundant `AlneDex.Mvc.Community.Companies.Controllers.` prefix on `CommunityManagementControllerBase`, since the enclosing namespace resolves it, and the `(MVCViewElement)` casts on `_lnkAdvancedSearch.Text`. Those casts are only safe to remove if `Text` is reachable on the field's declared type, so I need to check that. The test is simply that the solution builds without new warnings or ambiguity errors and that existing controller tests behave exactly as before.